The enum members in the InfoCheques info classes are being renamed to one PascalCase, Spanish-word style, and the project no longer compiles against them. For example, the supplier search in this file still uses the all-uppercase name for "all supplier types". Every caller needs to use the new member names so the build succeeds and the naming stays consistent.

In this file the supplier search handler builds a frmBusqueda from BusquedaProveedores. It passes InfoCheques.clsInfoProveedores.TipoProveedor.TODOS, GIdEmpresa and Estados.Activo. The TipoProveedor enum now spells that member Todos, so the old reference stops compiling. The fix is to switch to TipoProveedor.Todos and leave the other arguments alone. The meaning stays "all supplier types" filtered to active ones, and Estados.Activo already fits the new style.

I could add an alias member or cast from an integer. That would keep two spellings alive and undercut the purpose of the rename, so I only update the caller. The same rename reaches other forms too: Proveedores becomes Proveedor, TODOS becomes Todos in articles and configuration modules, and bitacora Tipos and Modulos get new names. Those forms need matching edits. I should also search this file for any other old-style member names. What needs checking is that the build succeeds and that the search still returns active suppliers of every type. That holds only if Todos keeps the same underlying value, which I still need to confirm.